Subscribing to the UD.AEQ hot-month quote builds its DataParameters object through a hard-coded GUID lookup and a reflection-style cast. That is brittle and hard to read. The object should be built the normal way, with subscription behaviour left as it is.

In two places the code builds a DataParameters object by looking up its type from the CLSID string "DD6AF848-6BA8-4F05-8570-059A3FDC962A" with Marshal.GetTypeFromCLSID, then passing it to Activator.CreateInstance and casting the result. One place is where target_symbol_hotMonth is set from a new symbol. The other is the re-subscribe path, guarded by enableSubUDQuote. The GUID is a magic literal that has to stay in sync with the COM registration. If the CLSID is not registered, the lookup still returns a type and the error only surfaces when Activator.CreateInstance runs. The interop assembly already exposes DataParameters as a creatable class, so I will call new DataParameters() in both places, as the other modules will for QuoteAdvAPI, RptFilledOrder and NOPReplaceOrder, which today still go through Type.GetTypeFromCLSID and Activator.CreateInstance.

After construction nothing changes. Symbol is still built as "UD.AEQ." plus the hot-month symbol, and SecurityType is still 9. I probably need to check that the interop reference really embeds or exposes a coclass for DataParameters, so that new compiles and resolves to the same CLSID. A test should confirm that both paths still produce a subscription with the expected Symbol and SecurityType.